The debug "show" line in the test host only reports the rotation, flip and sprite of the posed enemy kinds. It gives no positions, so it is hard to tell where things are on screen or whether they are moving as expected. It says nothing about the player's position or how many pooled shots are active out of the pool's size. The special model enemy is also missing from the posed kinds. Separately, the Zako001d test setup never sets its threshold, so that behaviour goes unexercised. I want a status line that gives positions and shot usage, and a fully configured Zako001d.

Right now the show line built in `showLines.Add` starts with "kinds: ". It lists every MonoBehaviour whose type is in `posed`. For each one it prints the name, Euler rotation, " flipped" when `lossyScale.x` is negative, and the sprite name if a SpriteRenderer holds one. That tells me orientation and animation frame but not location. When I check whether the `curves` velocity application in `Every` is moving objects correctly, I can't see positions at all. I also can't see the player or the bullet pool, and those are what I need when judging spawn and firing behaviour.

So I'll put a prefix in front of "kinds". It will print `GameManager.instance._PlayerPosition` and the pooled shot usage. Usage is the count of entries in `ObjectPooledCtrl.Instance.listOfPooledObjects` that are `activeSelf`, over `bulletCount`. For each posed object I'll add its world `transform.position` x and y, formatted with one optional decimal. That keeps the line short while still showing motion. I'm using world position rather than `localPosition` on purpose. The curve code changes local position, but what matters for the screen is world space, and parented objects would mislead otherwise.

For edge cases, the pool singleton may not exist yet in some scenes, so I reach it through `?.`. Inside interpolation a null result just prints as empty, which gives a readable "/" instead of an exception. `GameManager.instance` is accessed directly. That probably always exists in this host, but I should confirm it is set before the first show tick. The `Count` over the list needs LINQ, which the existing `Where`/`Select` already imply is imported.

I'll also add `Spcl998_model` to `posed` so the special model's pose and now its position show up. While I'm in the enemy setup, Zako001d only gets `_speedX` set via the reflective `Set` helper. I'll also set its "threshold" field to 4. Otherwise it keeps whatever default it has, and the threshold logic may never trigger in the test scene. I'll check that the field is really named `threshold`, because `Set` works by name and a typo would fail silently or throw at runtime. No other files need changes.

To test, I'll run the host scene and confirm the show line starts with the player position and a shot count like "n/m". That count should rise when firing and fall as shots return to the pool. Each posed entry should include coordinates that change frame to frame for curve-driven clips, and the special model should appear when present. Zako001d should visibly react once the threshold condition of 4 is met.